Several places in the mod core spell out the same facts as bare literals. The highest built-in civilization id 4 (or 5 as a count), the "civilization.name" key, and the "game:" and "gamekey:" text-key prefixes are each typed again in every check that needs them. If one copy drifts, civilization ranges, name lookups or game-text overrides quietly disagree with each other. The wish is that each of these facts is stated once and every user refers to it. Behaviour stays exactly as it is today.

In CivilizationText, NameKey is built as "civilization." + "name", even though a Prefix constant holds what the comments call the same prefix. KeyPart checks id <= 4 to decide whether the enum name applies. SetTexts hardcodes "game:" and "gamekey:", the RenderPrefix patch hardcodes "gamekey:", and GameTexts repeats the same prefixes with their Substring lengths. Elsewhere, ModCore checks ranges with > 4, BuildOrders sizes its array with 5, and ModCore's name fallback passes the literal "civilization.name" to Has. That fallback already has to match NameKey by hand.

I want the one-place definitions to sit next to their meaning. The text prefixes go on TextSet as GameLiteralPrefix and GameKeyPrefix, since that is the key namespace they belong to. NameKey is built from Prefix. The upper bound comes from (int)Civilization.Mongols, the last enum member, and not from a new constant. Where a count is needed, as in BuildOrders, CivilizationRegistry.FirstId fits better, because mod ids probably start right after the built-ins. I keep the "0..4" wording in the exception messages, since those are user-facing text and not logic.

The risk is changing a value by accident. Prefix must equal "civilization.", or NameKey changes and the 17-character length argument in the comment breaks. FirstId must be 5 and Mongols must be 4. I'll check both definitions and any other literal copies in files I'm not touching. Tests should pin these down. NameKey should equal "civilization.name". KeyPart(4) should give "Mongols" and KeyPart(5) should give "5". A text set with a "gamekey:" entry should still override RenderPrefix and stay out of CivilizationText.SetTexts.